In `GetPosOnFrame`, the main camera's position sits in a one-letter local `c`. The method works out how far a bounds lies from each edge of the orthographic view, and that arithmetic is hard to read with `c` in it. Give the variable a descriptive name without changing any result.

`GetPosOnFrame` takes `Camera.main` and stores its transform position in a local called `c`. It gets `halfHeight` from `orthographicSize` and `halfWidth` by multiplying that by `aspect`. It then fills `top`, `bottom`, `left` and `right` with the distances between the frame edges and the bounds' max and min. The only problem is readability. `c` does not say it is the camera position, and each of the four formulas uses it next to the half extents, so a reader has to keep translating.

I'll rename it to `camPos` and change nothing else, which is the smallest change that makes the formulas read plainly. The signs, the operand order and the parentheses must all stay exactly as they are, so the fields get the same values as before. `c` is a local, so nothing outside the method depends on the name. Any existing checks on the four fields should still pass unchanged; a test could pin the four values for a known camera position, size and aspect.